The combat HUD assumes the shared BsHUD singleton is always alive. When the combat HUD is shown, it reads the damage offscreen icons from BsHUD before checking whether BsHUD exists. When it is hidden, it unsubscribes from the pause button event without that check. If BsHUD has not been created yet, or has already been torn down (for example during scene transitions or shutdown), showing or hiding the combat HUD throws. Showing and hiding should work whether or not BsHUD is present.

In OnShow, BsCombatHUD first reads damageRightIcon and damageLeftIcon from SyberioExplicitSingletonComponent<BsHUD>.Instance. Only after that does it enter the InstanceExists block that picks the HUD state. So the early dereference is the unguarded part, and its own comment admits it. OnHide does the same with the PauseBtnClick unsubscription. My fix is to move the two icon reads inside the existing InstanceExists block and to wrap the unsubscription in the same check.

I am guarding rather than forcing BsHUD to exist, because the rest of OnShow already treats a missing BsHUD as a valid case. One edge case: if BsHUD is absent on show, the icon fields keep whatever they held before, possibly null. OnHide already seems to null-check damageRightIcon before calling SetState, but I still need to check every other use of these fields for the null case. BsNavHUD has the same pattern, so I'm applying the same guards there in its OnHide. I'm also moving its subscription inside its existing guard so that subscribe and unsubscribe stay paired. A test should show and hide the combat HUD with no BsHUD present and expect no exception. It should also confirm that with BsHUD present, a show followed by a hide leaves no pause handler subscribed.